The SOAP exception handler builds a SoapException in a throwaway local variable on both the client-fault and server-fault branches, only to throw it on the next line. The code should read more plainly, with no behaviour change, as part of a small cleanup.

In the handler, both branches first report to SysLog: ReportInformation on the client-fault path, ReportError on the other. Each then declares a local named soapException, assigns it a new SoapException carrying e.Message, the fault code (ClientFaultCode or ServerFaultCode), HttpContext.Current.Request.Url.AbsoluteUri and detailNode, and throws it straight away. The local is never read for anything else, so it is noise. I'll throw the newly constructed exception directly in each branch. The arguments and their order stay exactly as they are, and the logging calls stay where they are, so callers should see the same fault.

I'm keeping the two throw sites separate rather than merging them behind a shared fault-code variable. That would also be a readability change, but it would restructure the method beyond this cleanup. The same kind of dead local is being dropped elsewhere: an unused foundNodes list ahead of nodes.FindAll in GetXmlNodesWithName. There is no new behaviour to test. An existing test, if there is one, should still confirm the fault code, actor URI and detail node on each path.